Loading a saved project fails when a timeline step recorded the transform of an object that was deleted before saving. The stale record points at an object the loader can no longer find. Such projects should still load. The records for missing objects should be dropped, and the step's other records, groups and actions should come back intact. That includes a custom action that has no template.

When the loader reads an animation step's transform records, it reads each record's Guid and then indexes objDic[guid] directly to build an AnimationStepData.RecordTransform. If a step was built while an object existed and that object was destroyed afterwards, the saved file probably still carries a record whose Guid matches nothing in objDic. The dictionary lookup then throws, and the whole project fails to load. I could try to prune dead records when saving. But files already on disk can hold them, so the reader has to tolerate them anyway. I check objDic.ContainsKey first. When the key is missing I still consume that record's payload: the Vector3, the Quaternion, the second Vector3 and the bool. This keeps the stream aligned for the records that follow. Then I continue. The same record loop exists in two reader paths, and both need the identical guard.

The round-trip test should rebuild this case. It creates a child of Root that carries ObjectData, so the new step records it. It destroys the child, saves, and loads. The loaded step should have exactly one fewer record than the in-memory step. In the same step I add a custom action whose CustomData has a name but no template. The test asserts that this name survives the reload, so the rest of the step after the skipped record still reads correctly.